This service file is hard to read. Several local variables have names that don't say what they hold. A counter that numbers the parts of a repeated subject is called PointA. The term list built in GetAllTerm is called objSModel. The incoming request object is called incomingMessageHeaders. On top of that, strings are wrapped in pointless ToString() calls and one condition has redundant parentheses. I'd like it tidied so the intent is obvious to the next reader. The behaviour must not change: the same subject labels, the same inserts and the same error messages.

The file has grown a lot of noise, and I want a readability pass that changes no behaviour. In the homework listing loop, an int called PointA counts how many consecutive rows share the same subject-and-section text. When a repeat is found, it relabels the previous entry as "PART-1" if the counter is still 1, labels the current one with the counter plus one, and then increments. When the subject changes, it resets to 1. The name PointA says nothing about this, so I'll call it PartNo. That is a pure rename with every use updated, and the comparison, the increment and the reset stay exactly as they are. The same comparison is wrapped in three layers of parentheses, and I'll drop the extras.

In the live-stream method, the variable holding WebOperationContext.Current.IncomingRequest is named incomingMessageHeaders, even though the headers are read from it on the next line. Naming it incomingRequest makes that read make sense. In GetAllTerm, the list of A_Term entries is named objSModel, which looks copied from elsewhere. objTermList describes it. The eight term entries, their IDs and their texts stay untouched.

The larger cleanup is the string handling. StudentWiseLiveStream.Section and ClassID are assigned string values in this method, so I'm treating them as strings. That makes .ToString() before .Contains or .Replace redundant. The same goes for elements of the string arrays produced by Split, and for ex.Message, which is already a string.

I'll leave the Section.ToString() == "0" comparison alone for now. It is harmless, and narrowing the edit keeps the risk low.

One subtlety matters. Calling ToString() on a null string reference throws, and so does calling Contains on null, so removing the call doesn't move the failure point for a null Section or ClassID. The exception type and the catch path that sets "Faild" and the message stay the same. I'm deliberately not touching the quoted ClassID concatenation, the split logic or the SQL text, since changing those would alter behaviour. The "Faild" status string stays as-is because clients may compare against it.

The sibling service files get the same treatment: DataTable dtmag becomes dtDates, an array named Array becomes words, and the per-row attendance variables become Status. Redundant ToString() calls on string parameters like ClassID, Section and DepartmentID go too. I'll keep the naming consistent with those so the attendance code reads the same in both places.

For testing, the key thing to pin down is the subject labelling. Three consecutive rows with the same subject and section should come out as "PART-1", "PART-2" and "PART-3", keeping the existing spacing, including the double space before PART on the current-row label. A following different subject should reset and show the plain "Subject, Sec-X" label. For the live stream, a Section value containing "::" should still produce one insert per split section. A ClassID containing "::" should still build the same parameter names. An exception should still surface its message unchanged. GetAllTerm should return the same eight entries in the same order.